Under Mono, copying or printing a chart page from the graphical analysis view gives a blank image. The page is drawn, but the charts and other child controls on it are missing. Copy and Print should capture the whole page with its charts, the way they do on .NET.

Copy and Print in this chart page make a bitmap of Me.Width by Me.Height and fill it with Me.DrawToBitmap, and the comment says this should capture the panel and its children. On .NET it does. Mono's DrawToBitmap renders only the control itself, so the result is an empty panel. The same DrawToBitmap call sits in the other chart pages' Copy/Print and in objMeasGraphic.CopyChart, so they all need the same fix. I am putting a shared helper in Obrazec and calling it everywhere, rather than patching each page or doing something Mono-only.

The helper draws the control first. Then it goes through the children in reverse order, because the last child is the bottom one and has to be painted first. Each visible child with a nonzero size is drawn into its Bounds, recursing for nested panels. The result is composited into the target, clipped to it. A test should open a .dd2 and build an objChartPageRecorder. It should check that the voltage chart holds the expected points and that a rendered image of that chart has more than a few colours.